The always-attack screen's server calls (initial load, reload after value changes, sweep, and the fight result) have to keep working after the shared request helper gains a second, optional-in-meaning callback. This screen wants no extra handling there, and its existing success behaviour must stay exactly as it is.

Every server call in alwaysattackUIManager passes a single success lambda. That covers the initial load that ends by showing the GCBZ rule dialog, AfterReloadValue storing initResp and calling LoadValue, the sweep path that refreshes TopWindowContent and opens ui_win_alwaysattacksaodang, and the fight path that reloads values. The request helper these go through is probably being widened to take a second callback, likely for failures. Since it is probably not given a default, these one-argument calls stop resolving.

I could add real failure handling here, but that is a separate behaviour change. The smallest correct step is to pass null explicitly at each of the four sites, which keeps today's behaviour unchanged. The helper itself still needs a look: it has to treat null as "nothing to call" rather than invoking it. Other UI managers probably need the same edit. A test should confirm that a null second callback never throws, and that the success paths still call LoadValue and UpdateValue as before.